When the test engine starts, it takes each package's Comp*.dll paths from a cache that a previous run left in the data folder. If the tests now run from a different output folder, the packages load from stale paths. Each run should load its packages from its own build.

The setup follows CoBA.Initialize up to ComponentManager.Sync. It starts the threads, initializes FSLazyThread and points the TizenApiPath setting at AppContext.BaseDirectory. Nothing in it clears state left by earlier runs. The engine keeps its list of each package's Comp*.dll paths in DB.PATH_DATA, and that folder persists between runs. A run from another output folder probably reuses the cached paths and loads assemblies from the old build. New tests such as the search and apps ones check that the type comes from CompSearch or CompApps, so stale paths would make those checks fail or test the wrong code.

The fix is to delete every file matching "componentfile.cache*" in DB.PATH_DATA right after StartThreads and before FSLazyThread.Initialize and the sync that would read the cache. A glob is better than one exact name because it also catches any suffixed variants. The new tests already clear their own caches the same way, with Directory.GetFiles and File.Delete. A test should confirm that a package instance's assembly comes from the current build.